Several actions in the main Highlighter window misbehave. Cancelling the "save current view" or "save state" dialogs still saves, sometimes over the previously chosen file. Cancelling "open file" still closes the histogram, and a closed histogram can be reused later. Text pasted from the clipboard loses any non-ASCII characters. Jumping to a line near the end of the view does not move the view. A hotkey handler that marks a keypress as handled gets overridden. Opening a log through the log-file dialog also skips the usual open/exit handling. Each action should do what the user asked, and cancelling should change nothing.

The two save handlers, saveCurrentViewToolStripMenuItem_Click and the custom-state save, call ShowDialog and ignore what it returns. They then read FileName, and after an earlier save that still holds the old path. So Cancel writes the file anyway, possibly over an earlier one. Returning early unless the result is DialogResult.OK is simpler and more reliable than checking the filename, and I keep the existing filename checks as a second guard. The open-file handler has the same problem: it closes histogramForm whatever the user chose. I want to close the histogram only when diaRes is OK, because only then does the source change. I also want to null the field after Close so nothing later touches a disposed form.

When the log-file dialog (flf) returns OK, the handler takes flf.NewLogFile but never calls OpeningOrExiting(), which other open paths probably run to tidy up the current session. I'll call it before srcFile is assigned. That is probably more important now that the progress forms set DialogResult.Abort on a worker error instead of always returning OK.

Clipboard text is turned into bytes with ASCIIEncoding, so any character outside ASCII becomes '?'. Encoding with UTF8Encoding fits StreamReader, which reads UTF-8 by default, so the text should arrive intact.

In the go-to-line code, nextBox1.GoToLine sits in the else branch. When displayTopLine is clamped to DisplayedLines minus halfScreenLines, the clamped value is computed but never applied. I'll call GoToLine every time after the clamp.

The keypress handler sets e.Handled = false as its last statement, which undoes any handler that set it to true. It also never runs when one of the early returns fires. Setting it to false once, just before the hotkey comparisons, keeps the default and lets handlers set it to true.

Tests should pin down that cancelling either save dialog writes no file, and that cancelling open keeps the histogram and the current file. A pasted line with accented characters should survive unchanged. Going to a line within half a screen of the end should scroll the view.